The gift card sale flow report shows wrong totals for card sales and card payments: the summary does not add up the amount each trade was for. The sale and payment totals should match the trade amounts that the trade records carry.

Right now the summary counts rows whose TradeType is "售卡" or "支付". It adds up PayAmount to get SaleAmount and PayAmount. The gift card trade records now carry each trade's amount in TotalAmount. The member trade query test expects TotalAmount to be 100 for a sale. For a payment it expects TotalAmount to be 30 and the remaining balance of 70 to be in AftAmount. Adding up PayAmount therefore gives totals that no longer reflect the trade amounts. Those fields are probably empty now, or they mean something else.

I could remap fields where the rows are loaded. It is cleaner to sum TotalAmount directly in both sums, so the summary reads the trade the way the query returns it. The counts, the page count and the paging stay as they are. The grid columns in the page markup probably bind to PayAmount too and still need a look. A test should check two cases. A 100 sale should total 100 under SaleAmount. A 30 payment should total 30 under PayAmount, not the 70 balance.